The hint balance only picks up the profile value once, when the app finishes loading. After a Facebook login pulls the player's profile from the server, the counter still shows the old local balance instead of the cloud one. The balance should follow whichever profile was loaded last. Spending hints should also be reported to Firebase analytics as a virtual-currency spend from the game screen.

CurrencyController listens for APP_LOAD_COMPLETE and copies the balance from the profile into _balance in OnAppLoaded. That event fires once. Later, LoadController applies a server profile and announces it with ARGO_LOAD_PLAYER_PROFILE_COMPLETE, which this controller never hears, so Balance stays stale. I could add a separate handler or expose a refresh message. But OnAppLoaded already does exactly "read the balance from the profile", so subscribing it to the profile-complete message as well is the smallest fix. AudioController needs the same treatment for volumes. I should check that OnAppLoaded is safe to run twice, for example that it has no one-time side effects, and that the profile it reads is the freshly applied one by the time the message goes out. I'll update the class summary to match.

For analytics, I'll call FirebaseManager.LogSpendVirtualCurrency("hint", "hint", amount, "game_screen") only on the successful spend branch, after SpendCurrency. A test should log in with a cloud profile whose balance differs from the local one and assert that Balance matches the server value.